The chart's D3DImage stays locked if anything in the render path throws, whether that is RefreshChart, the line property update, setting measure points or the render itself. When that happens WPF can no longer present the image and the chart freezes. The brush must always be unlocked once it has been locked.

Right now the render method locks _paintBrush and then does several things outside any protection: RefreshChart when _refreshChart is set, UpdateLineProperties, and _d3DImageSurface.SetMeasurePoints. Only after that does it enter the try block, and Unlock sits at the end of that block. If any of those earlier calls throws, the lock is never released. The ArgumentException catch has the same gap, because it returns without unlocking. So a bad back buffer from SetBackBuffer leaves the image locked for good.

I'll move all the work done after Lock into the try block and put Unlock in a finally. That way every exit releases the lock: a normal finish, the early return from the catch, and any other exception that propagates. I'll keep the existing catch so the ArgumentException behaviour stays the same. Unlock is no longer called inside the try, so nothing unlocks twice. A test should force RefreshChart or SetBackBuffer to throw and then confirm that the next render pass can lock the brush again.